frmPickAPair and frmPokerScramble declare some of their game-state fields in more than one part of the same partial class. Examples are the round counter, the random seeds, the score, the point values and several flags. Visual Basic does not allow a member to be declared twice, so the project probably does not build, and nothing can run against it, including the startup tests. Each field should be declared exactly once, and every game should still open from the menu.

In frmPickAPair, one comma-separated Private declaration covers many fields: intRound, intTimeLimit, intPlayCount, the point Integers, the dRnd seeds, dScore, dScoreforBonus, dFieldCompletionBonus and most of the Booleans. Another part of the class also declares these, so they collide. I keep only the fields this part actually owns: intCardsUsed, intCurrentUpCard, intTipNumber, intRunCounter, intPairCounter, intCurrentUpCardCount and bMouseIsDown. The rest stay in the other parts. I prefer this to deleting the declarations in the other parts, because those parts probably hold the code that assigns the round, seeds, score and point values, so the declarations belong with it. The summary comment also needs rewriting. It currently talks about Double fields and Option Strict conversions for fields that this part no longer declares. It should say which fields remain here, that they start at zero or False, and that the other fields live elsewhere in the class.

frmPokerScramble has the same problem with its Dim fields. There I drop dRnd2Seed, dRnd3Seed, dScoreforBonus, intCardSkipsAllowed, intPlayCount, intTimeLimit and intTipNumber. Before removing each one, I still need to check that it is declared in another part, or that nothing refers to it. The other game forms probably deserve the same check. A test should build the project, start the menu on clean settings, and open every game through the trial dialog, frmPickAPair and frmPokerScramble included. It should then confirm that the menu hides while the game is shown and reappears after the game closes.